In the marketplace management window, only the Amazon settlement data and the eBay customer feedback list are part of the window's shared data. The other eBay lists are not: running offers, marketing offers, offers to be listed, non-running offers, offer templates, price offers, customer inquiries, and open and closed orders. Because of that, these lists do not reload when the window refreshes, do not pause when it is suspended, and do not keep their filter and view settings between sessions. Every eBay list should behave like the feedback list does today.

The container in CommonModels is what the marketplace window hands to its tab controls. It does three things. Its constructor eagerly creates AmazonAbrechnungsdaten and EbayKundenfeedback as getter-only properties, each carrying an IsSetting key so its settings are persisted under that name. Its Refresh and Suspend methods forward to those two. They also forward to the two Amazon Belegupload data sources, but those are held in private fields and called through the null-conditional operator, so they are probably created lazily somewhere else in the class. Any other eBay list the window shows has no home here. Nothing refreshes or suspends it together with the rest, and nothing gives it a settings key.

The fix is to give each of the nine eBay lists the same treatment as EbayKundenfeedback. That means creating the instance in the constructor, exposing it as a getter-only property with its own IsSetting name, and adding a call in both Refresh and Suspend. I am copying the eager pattern on purpose and not the lazy pattern used for the Belegupload sources. The IsSetting properties have no setter, so the settings layer can only restore into an object that already exists. A lazily created source would also make every caller null-check it, and the window's DataSource setter assigns these straight to its controls. The Belegupload sources are the exception and can stay as they are.

Some of the new properties have to be internal, not public: the four offer lists and the templates. Their data source types are probably internal to the assembly, and a public property cannot expose them. The price offers, inquiries and both order lists can be public like the feedback one. I still need to check that the settings serializer reads IsSetting from non-public properties too. If it does not, those five lists would silently lose their persisted settings. I also need to keep the setting names unique and stable, because they become persisted keys. Renaming one later would drop whatever users have saved under the old name.

The closed orders list needs more than wiring here. It needs its own control, in the style of the open orders control, with its filter row, count label and button row. It also needs a filter choice of all, not paid, or not shipped, plus an order number filter. On the repository side, the shipped and paid expressions should be pulled out into shared pieces, so that the select and the new NichtBezahlt and NichtVersendet conditions test the same thing. Resetting the filter must put ClosedOrderFilterValue back to Alle and clear Auftragsnummer. Otherwise a stale choice would survive a reset.

In the window, the DataSource setter must assign each new property to its matching control, using value?. so that clearing the data source clears every tab. I should check that every one of the nine gets a control assignment. A source that is only refreshed and never bound would do work for nothing.

For tests, a freshly constructed container should return a non-null instance for each of the nine properties. Refresh and Suspend should reach every source, including the new ones. Saving and loading settings should round-trip under each new key, and that includes the internal properties. For the closed orders query, NichtBezahlt should return only rows with no paid date and NichtVersendet only rows with no shipped date. Alle should add no condition, an Auftragsnummer filter should match part of an order number, and resetting should return both filters to their defaults.